In the built test scene the floor runs from x -80 to 320, but nothing stops the player at either end, so a long walk or a teleport slip drops them off the level. The dust and internal-land ground triggers also sit very close to each other and to the land trigger at 0. A player standing at one of them can probably touch a neighbour too, which muddies which landing effect fires and makes the play tests hard to trust. I want the floor closed off at both ends and these triggers spaced so each can be tested on its own.

Right now the scene has a single "Ground" box, 400 by 2, centred at x 120 and y -1. Its top is y 0 and it spans x -80..320, and nothing bounds it sideways. The ground triggers are laid out along the floor by x: dust at -8.5, InternalLand at -5, LandEffect at 0 and snow at 5. I read the last argument to Trigger as a width, 3 for most and 6 for LandEffect, but that needs a look at the helper. If it is a width, the gaps between dust and InternalLand, and between InternalLand and LandEffect, are only half a unit. The player's collider is probably wider than that, so standing at one trigger likely overlaps the next. That would explain muddled results when a test teleports to -8.5 and checks that a sound is unmuted.

For the ends I'll place two "Level End" boxes, 2 wide and 100 tall, at x -81 and 321. Their inner faces then sit exactly at -80 and 320, flush with the floor edges. Centring them at y 49 puts their bottoms at y -1, the floor box's centre, so there is no gap at the corner for the player to slip through. I'll give them the same "Ground" argument as the floor rather than inventing a new category. That keeps them consistent with however the floor's own "Ground" argument is used, though I still need to check that treating a wall as ground does not let the player land on or stick to its side. A height of 100 is simply well above any jump.

For spacing, I'll move dust to -13 and InternalLand to -7.5. With the same widths, that widens both gaps from half a unit to several units while leaving LandEffect at 0 and snow at 5 where they are. All of this stays inside the floor and well clear of the wall at -80. The header comment and the inline comment have to carry the new positions and mention the walls. The play test that teleports to the dust trigger must move from -8.5 to -13, or it will land in the InternalLand trigger. It should still pin down that the sound is unmuted there and that returning to 0 behaves as before.